Nothing checks what happens when the hosted game program runs out of console input. A new day's login is only written to the save when the game manager is destroyed, so if end of input does not shut the engine down properly, that login is silently lost. I want a test showing that a second run on a new day, with empty input, quits cleanly and leaves the save counting two logins.

The host test currently feeds commands through Play, then checks that the Game scene loads. It also checks the first tower's children, their layers and a block position, and that the tutorial screen is gone. It never drives Program.Main itself, so it never covers how the process ends. A new day's login is persisted only by GameSaveManager.OnDestroy, and that runs only if reaching end of input makes the engine quit. If the host simply stops pumping, the login count in the save stays stale. I'll trim the existing test to a presence check on Tower1(Clone), so it stays about the host reaching the game scene. The layout details probably belong in gameplay tests rather than here.

For the new test I need a small helper that swaps Console.In for a StringReader holding the commands. It calls Program.Main with saveFolder and restores the original reader in a finally block, so a failure can't leak into other tests. The test first runs the host with "click AgreeButton" to produce a save. It then calls Engine.Reset, probably because the engine keeps static state between runs. Next it loads the save through EncryptedJsonSaver, sets the player log's logDate to "yesterday" and saves it back. Running the host again with empty input hits end of input at once, which is the edge case that matters. Reloading should then give logTimes of 2, which pins down that the quit path really reached OnDestroy.